Editing a saved date search on a locker breaks when the server's current culture is not an English-style one. The saved value is written in the invariant culture, as "05/Mar/2021" for example. When the search is opened again for editing, the value is read back in the current culture. Under a culture such as Saudi Arabian Arabic, which reads dates in its own calendar, the value either comes back wrong or the edit view fails. Opening a saved date or date-time search for editing should give back the same date the user saved, whatever the culture.

When a column search is opened for editing, the code looks up the operator and uses its ValueType to turn the stored string back into a typed value. For Date and DateTime it calls DateTime.Parse(searchInformation.Value) with no format provider. That means it uses CultureInfo.CurrentCulture. The comment there even says stored values are parsed with the current culture. A similar Parse for Date and DateTime also sits in a second place in Elmerio.Connect.Web. The saved value, though, is written in the invariant culture, like "05/Mar/2021". Under a culture such as ar-SA, with its own calendar and month names, that string probably fails to parse or is read as a different date.

The fix is to parse with the culture the value was written in. I'll pass CultureInfo.InvariantCulture to both DateTime.Parse calls in each of the two places, and update the comment to match. The other choice would be to write the value in the current culture instead. That would tie each saved search to whichever culture saved it, so a change of culture later would break it again. Reading back in invariant keeps the writer and reader in step. I'm leaving TimeSpan.Parse and bool.Parse as they are. They aren't what this problem is about, and their formats aren't tied to a calendar the way dates are.

To test the locker path, the controller needs a session, because a locker's search terms are saved there. Today the NewController helper builds an HttpContext with no session state. I'll attach an in-process HttpSessionStateContainer using SessionStateUtility.AddHttpSessionStateToContext, so that what EntityColumnSearch saves can still be read on the next call. That change is only in the test helper; it adds no production behaviour.

The locker test goes like this:
1. Add a locker whose schema has a "started" field using the date validator.
2. Open AddEntityColumnSearch for that field.
3. Set operator ">=", the date 5 March 2021, and IsScripted.
4. Submit the search, then read the search id through EntitySearchInformationConsumer over the controller's session.
5. Switch CurrentCulture to ar-SA only around the UpdateEntityColumnSearch call, and restore it in a finally block so other tests aren't affected.

It should assert that the view is in EditMode and that DateValue equals the original date. A matching test on the connector controller covers the same path there.